The store data keys are hard to follow. The same entry in the store data table goes by several names. The start menu reads a value under one name (priceTilte, testurl, other1_link, starLink and so on), the store setup writes it under a second name, and the social code uses a third. Searching for one name never finds every place that uses an entry, and it is easy to break one without noticing. Each entry should have one clear name, used the same way in the menu, the store setup, the social code and the tests. Every menu label, link and flag must keep the text it shows today.

StartMenu_Manager reads many values from DataCurStoe. It fills the reward and full-game titles, the full-game link and the test link in savedData. It parses the arcade flag with bool.Parse. It labels and hides the Sea of Giants, Kingdom and Sina buttons. It switches titleUnlocked_L between the price text and the taken text. It checks the connection against the test URL before opening the rating page or a promoted game's link. Every one of these reads uses a name that differs from the one the store setup in StoreType_Galnorix uses to write the value. The setup adds link_full, connectionTest, sogTitle and rewardM_s. The menu reads linkfullgame, testurl, other1_gameTitle and priceTilte. This probably works only because DATA_S holds several names for the same underlying value, and the old test name, StoreDataAliasesReadTheirStrings, points the same way.

That arrangement is the real problem. A reader cannot tell that priceTilte and rewardM_s are one entry. The social manager adds a third spelling, with pLink, pCaption and tCaption. The store setup comment warns that adding a key twice throws ArgumentException. With aliases, two different-looking names can collide, and the cause is hard to see. I will give each entry one name in DATA_S and use it everywhere. The other route is to keep the aliases and only document them, but that still lets new code pick any spelling, so I won't take it.

For this file the mapping follows from the strings the tests expect. priceTilte becomes RewardM and priceTaken becomes RewardAfter. DesTilte becomes FullGameM. linkfullgame becomes LinkFullVersion and starLink becomes LinkRating. testurl becomes Test and arcade_aviable becomes ArcadeAvailable. The other1 names become the SOG names (SOG, SOG_Title, SOG_Offer, SOG_True). The other3 names become KingdomC, K_Title, K_Offer and KingdomC_True. other2_link and other2_showApp become Sina and Sina_True. No logic changes here. The same calls get the same values under different names, and bool.Parse still reads the flag entries.

The main risk is a key that is read but never written. The comment above the savedData calls says a missing key throws, either there or in setupStore, and that stops the menu from being set up. So every name this file reads has to be added once by the store setup. The visible part of StoreType_Galnorix adds LinkFullVersion, LinkRating, Test, SOG, SOG_Title, SOG_Offer, KingdomC, K_Title, K_Offer, Sina, RewardM and RewardAfter. FullGameM, ArcadeAvailable and the three *_True flags still need a check in the rest of that method. The buyFullGameS entry is probably meant to be FullGameM, given the EachNightDes source and the test text.

Other code has to move in step. The store setup has to add under the new names, and the TR lookups there get clearer names too. Social_ScaryManager has to read LinkFreeVersion, the F_ names and the Twi_ names instead of the p and t spellings. The old alias names should then leave DATA_S entirely, so any reader I missed fails to compile. The same goes for any other project code that still indexes DataCurStoe or curStoreData.

The tests should pin down the outcome, not the names alone. For several stores (GoogleDemo, Cafe_BazzarDemo, AmazonFull, NookFull, GoogleFull), each new key must return the exact string the old alias returned: links, the test URL, the false flags, the titles and the offer text. The language-table test should show that RewardM, RewardAfter and FullGameM still come from the translated table for a non-English language. I am renaming the theory to StoreDataKeysReadTheirStrings, since aliases are no longer the subject.